In SetFanart(string[] files, int count), the list that collects the non-empty file paths is named files1. The name says nothing about what the list holds. It should read as clearly as the names in the rest of the plugin, so the method is easier to follow. Behaviour must stay exactly the same.

SetFanart walks the incoming files array and copies every entry that is not null or empty into a local list called files1. It counts those entries in j. It then picks one at random with rnd.Next(0, j) and passes it to the single-argument SetFanart overload. The existing comment notes that the upper bound is exclusive, so the index stays within 0..j-1. The name files1 reads like a numbered copy of files rather than the filtered subset it is. I am renaming it to nonEmptyFiles, which matches the other descriptive renames across the plugin, such as season and item. I will touch only the declaration, the Add call and the indexed read.

I am not restructuring the method. Using nonEmptyFiles.Count instead of j, or deciding what the count parameter should do, would be a behaviour question and belongs in a separate change. This is a pure rename, so existing behaviour is the test: a mix of empty and non-empty entries should still only ever yield non-empty paths.